On the first start with the shipped options, the playback bar in the transcription module does not appear with the other toolbars. It ends up hidden under the panes, so users cannot reach the playback controls until they rearrange the window. It should show fully within the toolbar area beside the other toolbars, and a test should guard against this coming back.

The test helper's Describe reports the menu texts, the names of the controls in toolStripPanel1, the window title and whether the content list is visible. Nothing reports where playbackControlPanel actually lands, so a bar that slips below the panel's visible height and under the panes goes unnoticed. The bar hosts _tspiControlPanel, which has no explicit font in the designer. My guess is that it inherits a font whose metrics make the hosted control taller than expected, which pushes the strip below the toolbar panel's bounds. I will set that item's font to Arial 9 point in the designer so its size is predictable, rather than resizing the panel or moving strips around at runtime.

For the test, I will extend Describe with a playbackBar field. It reads "shown" only when the bar is Visible, its Bottom is no greater than bars.Height, and its Bounds intersect no other visible control in the panel. Otherwise it reads "hidden". This catches three failure modes: the bar hidden outright, the bar pushed below the panel, and the bar stacked over another toolbar. A new fact, FirstStart_ShowsThePlaybackBar, asserts "playbackBar=shown" on the first-start run.